Two gaps in the typed-command harness. First, a typed command can reach the store's billing types directly, for example SoomlaStore.CompleteMarketPurchase or StoreInventory.GiveItem. That lets a script grant onions or the no-ads item without any purchase, so tests can no longer show what the game itself does. Such commands should be refused with an error. Other types, such as the ad network's video flag, should stay settable. Second, a versus script cannot make the opponent ask whether a unit is alive, or tell the game to kill one. It should be able to, with `opponent check NUMBER FRAME p1|p2` and `opponent kill NUMBER FRAME p1|p2`.

Today Commands resolves any Type.member by reflection once the type name is known, so nothing separates the store's billing from game types. I block a type when its namespace is Soomla.Store and report that it is not reachable. I check the namespace rather than listing types, so that every billing type is covered, including ones no script uses yet. The ad network lives outside that namespace and stays reachable. The game's own handlers, such as BuyOnionsButtons.Buy100Onions, also stay callable. I expect that handler only starts a purchase and grants nothing by itself, but that needs a look.

The test for this types the buy button, then CompleteMarketPurchase onion_100 and GiveItem no_ads 1, and runs a frame. It asserts both "is not reachable" errors and that currencyAmount is still 0 and CheckIfRemoveAds is false. It then sets Chartboost.SetShowingVideo true and expects InterstitialManagerChartBoost.PlayingVideo to read true, which shows that the block is not too broad.

For the opponent, I pack a short unit number, a uint frame and a bool for p1, then deliver them as a 'C' or 'K' message. Delivery only happens while InMatch(), and bad arguments print a usage error. In the versus test our swordsman is placed at clock frame 57, since it was sent at 52 and lands 5 ahead. A check for 57 should leave nothing sent, while a check for 99 should make the game send one K. After `kill 1 57 p1` and two frames, no swordsman of ours should remain. The usage text and header comment need the new forms.